The explicit interface implementations of PortAddress and ConnectionType in the automation wrapper reach the inherited values through a cast of this to PlatformRegisterInfo, and a comment claims the cast is what prevents self-recursion. The cast is redundant and the comment is misleading. The wanted outcome is simpler, accurately commented accessors that behave exactly as they do now.

Today each explicit interface getter and setter for PortAddress and ConnectionType opens an AutomationFlag scope and then reads or writes ((PlatformRegisterInfo)this).PortAddress or ConnectionType. The comment credits the cast with avoiding a loop back into the explicit implementation, but that is not why there is no recursion. An explicit interface member cannot be reached by its simple name at all, only through an interface-typed reference, so a plain PortAddress inside the class already binds to the inherited member. If the inherited property is virtual, the cast does not change dispatch either. The cast adds noise, and the comment teaches the wrong rule.

I am dropping the casts in all four accessors and rewriting the comment to give the real reason. One case needs checking first: if this class, or a type between it and PlatformRegisterInfo, declares its own PortAddress or ConnectionType that hides the base one, the bare name would bind to that member and behaviour would change. I need to look at the hierarchy for that. A test should confirm that getting and setting through the interface round-trips the value to the base properties under the automation flag, with no recursion.